Local variable names for Block components and related values are inconsistent and sometimes cryptic. Examples are `blockSetting` next to a `setting` object in the squadmate spawn code, and `aiScript`, `pa1`/`pa2` and `gunner` in Block. I want clearer, consistent names so the code reads easily, with no change in behavior.

In Player, the squadmate spawn code adds a Block component and stores it in `blockSetting`. The same method also reads from a `setting` object for `gunType`, so the name suggests the local is a settings record rather than the live Block script. I'm renaming it to `blockScript`. That matches the `blockAI` local right below it and the name I'm giving the looked-up Block in Block itself, where `aiScript` becomes `blockScript`.

Block gets the same treatment. `pa1`/`pa2` become `blockPosition`/`playerPosition`, and `gunner` becomes `gunnerLayer`, since it holds the layer int read from `message["gunnerLayer"]` and is compared against `ObjectLayers.Player`. Every use of each local has to be renamed, including the calls to `Death` and the floating-number check. This is purely a local rename with no field, message key or public member touched, so nothing outside these methods needs updating. No new test is needed. It should compile, and existing behavior (squad spawn stats, headshot bonus, distance text) should be unchanged.